Opening or closing tiled images from more than one thread at once can corrupt the shared cache of opened images. The result is wrong lookups, lost entries, or exceptions. Open and the cleanup that evicts a closed image from the cache should be usable concurrently without damaging that cache.

The static `openedEntities` map from names to weak references is read in `Open` through `TryGetValue`. It is written in two places: in `Open` through `Add` after the archive is loaded, and in the close path through `Remove` when `Name` is non-empty. None of these accesses is synchronized. If it is a plain Dictionary, which seems probable, concurrent callers can corrupt its internal state. The cache-hit path also bumps `RefValue` on a handler another thread may be tearing down. I'll guard each access with `lock (openedEntities)`, and I'll keep the cache-hit increment inside the lock so it pairs with the removal.

I deliberately keep the archive loading outside the lock, so a slow zip open doesn't serialize every other caller. The cost is that two threads can both miss and both load. The second `Add` then throws and falls into the existing catch that returns null. That matches the existing comment about a collected entry still sitting under the name, so I leave it. A test should hammer Open and close on many names from many threads and assert no exceptions other than that documented null.